Reading a tool file from SUM3D can pick up the format version of a file read earlier in the same session. After a 1.1 or later file, an old 1.0 file is parsed as if it were newer, so its tools can come out wrong. Each file should be read according to its own format.

The reading method resolves a relative name against the application's base directory and then parses line by line. When a line has a "|" separator after the percentage field, it raises m_FileVersion to 1.1, and possibly higher in other branches. Nothing in this method ever sets it back to 1.0; a comment even says so. Because m_FileVersion is a field, a 1.0 file read after a newer one keeps the old version and is probably parsed with the wrong field layout. The test helper works around this by setting UtilityFunctions.FileVersion to 1.0 before each read. That hides the bug instead of fixing it.

I want to reset m_FileVersion to 1.0 at the top of the read, before the file is opened, so every file starts from the baseline. The comment saying the version is never set back becomes false and goes. The workaround in the test helper should go too, so the helper relies on the reader itself. The test should read a 1.2 file and then a 1.0 file in the same run, and check that the 1.0 tool's programmed life comes back as 10 hours.